The property-change notifications for the probe status collection go through a constant called propertySensorState, although the property it names is "ProbeStatus". The mismatch makes it look as if a separate sensor-state property exists. It also makes it harder to find which notifications belong to ProbeStatus. The constant's name should match the property it stands for. Nothing raised to listeners may change: bindings and subscribers must still get exactly the same property name.

The private constant propertySensorState holds the string "ProbeStatus". It is passed to NotifyPropertyChanged in four places: when the connection drops and ProbeStatus is cleared, when a probe is removed, after each probe's status is updated from a sensor, and when a status-change event arrives for an existing probe. Every one of these concerns the ProbeStatus collection. The "SensorState" wording is a leftover name that does not match the value or the intent. I'm renaming the constant to propertyProbeStatus. I'm not using nameof(ProbeStatus), which the code would allow. A rename keeps the value the same literal string, so what subscribers receive is unchanged, and it is the smallest change. Switching to nameof is a reasonable later step, but it is a separate decision.

The only thing that must change alongside the rename is the four call sites. The constant is private, so no other file can depend on it. The related ExcelConnection rename of maxCount to maxColumn has the same aim, making names match what they hold, and it does not touch this code. There is no behaviour change to test. An existing or quick test should still confirm that clearing, removing and updating probes raises PropertyChanged with exactly "ProbeStatus". That guards against anyone later altering the string while tidying the name.